Every test class in the web admin test suite carries its own private copy of the same log-off helper. Each copy posts the master page's "Log Off" button and asserts that the browser ends up on login.aspx. The start tests also keep their own login helper for the seeded administrator. This duplication means a change to how log-off works, or to what it should assert, has to be made in many places. The copies could also drift apart. Log-off, and logging in as the administrator, should each be defined once in the shared browser helper and used from every test class.

In the operator management tests there is a private static LogOff(Browser b). It posts ctl00$btnLogoff with "Log Off" and asserts that the URL ends with /login.aspx. The same five lines appear word for word in the AC devices tests, the CUCM connectivity tests, the queues and general properties tests, and the start tests. The start tests also have a LoggedIn() helper. It logs in as administrator/calranex and asserts a landing on about.aspx. Other classes have their own LoggedIn variants that take a page name. The master page's log-off button is one thing shared by every page, so having it helper-local in each test class is the wrong place for it.

My plan is to move log-off onto Browser as an instance method. It does the same post and the same login.aspx assertion, and it returns the browser. Call sites then read b.LogOff(), or chain directly, for example Update(...).LogOff() in the reset-password test and Browser.LoggedIn(m_Site).LogOff() in the start tests. I prefer an instance method over a shared static helper class taking a Browser. Browser already has fluent methods such as Login, Get and Post that return this, so log-off fits that style.

For login I am adding a static Browser.LoggedIn(SiteFixture site, string page = "about.aspx"). It logs in, asserts about.aspx, navigates to the page if it is a different one, and asserts the final URL. The default keeps the start tests' behaviour. The page parameter matches the shape that other classes use locally, such as LoggedIn("cucmupgrade.aspx") in the CUCM tests. For now I am only switching the start tests over to it. The other classes' local login helpers may do extra setup, so I leave them alone and will look at them separately.

Behaviour has to stay exactly the same. The login.aspx assertion moves with the method, so each log-off still checks where it lands. In the operator tests the order matters: several tests log off before calling PasswordIs. That order is kept because each LogOff(b) becomes b.LogOff() in place. In the CUCM tests, log-off inside finally blocks still runs after Restore(b). In the AC devices test that restarts the site, the restart still comes after the log-off.

Every class with a private log-off copy has to be updated. That is the five classes named above plus probably others in the suite with the same helper. A missed copy would still compile, so I should search for "ctl00$btnLogoff" to be sure no duplicates remain. There is no new behaviour for a test to pin down. The existing tests keep exercising log-off and its landing-page assertion, and LogOffEndsTheSession in the start tests still checks that about.aspx redirects to login after logging off.